Validation on this object type accepts objects that are only partly valid: an object passes if any one of its checks succeeds. Separately, when XML loading fails early with notifications suppressed, notifications are not turned back on afterwards. Both need fixing so that invalid objects are rejected and notifications work normally after a failed load.

IsValid currently joins base.IsValid(), IsValidObjectID(ObjectID) and IsValidType(Type) with logical OR. So an object with a valid type but a bogus ObjectID, or a valid base but no type, still counts as valid. That is plainly the wrong operator. The intent is that all three checks must hold, so I switch to AND. Short-circuiting then skips the later checks once an earlier one fails. That seems harmless, though I still need to look at whether any of those checks has side effects.

In FromXml, the "BaseObject" branch returns as soon as base.FromXml fails. When the caller passed sendNotifications false, _SendNotification has probably been set false earlier in the method. The normal exit restores it, but this early return skips that step, so the object stays silenced for good. I restore _SendNotification to true before returning, guarded on !sendNotifications so it matches the normal path. I also need to check the other early-return paths in this method for the same leak. Tests should pin down three things. IsValid must be false when any single component is invalid. It must be true only when all three hold. After a failed FromXml with sendNotifications false, notifications must be raised again.